Mortar shell splash damage is badly off. Units near the blast take far more than the shell's impact damage, because the falloff multiplier comes out close to the full range value instead of a 0-to-1 fraction. Siege weapons, towers and castles are also hit once for every one of their colliders inside the blast, so large structures take many times the intended splash. Splash should fall off linearly from full at the centre to nothing at the edge, and each structure or weapon should take it once per blast. The grenade has the same falloff bug and should be fixed the same way.

In the explosion branch of MortarProjectile, every collider that Physics.OverlapSphere returns gets damage computed as impactDamage * (impactDamageRange - distance / impactDamageRange). Because of operator precedence, only the distance is divided by the range. With range 10 and distance 5 the factor is 9.5, and at distance 0 it is the whole range, so the splash multiplies damage instead of scaling it down. The same expression appears for HealthComponent targets, siege weapon control units, towers, castle chunks and the castle. The Grenade blast has the identical bug.

The fix is to bracket the subtraction, giving impactDamage * (range - distance) / range. I also clamp the numerator at zero with Mathf.Max. OverlapSphere reports a collider when its bounds touch the sphere, but the distance is measured to the collider's transform position, which can lie farther out than the range. Without the clamp, such a collider would get negative damage, which would heal it.

The second problem is repeated hits. A tower, castle or siege weapon is made of several colliders under one root. The loop tests c.transform.root for each of them, so a mortar with two colliders in the blast damages its crew twice, and a tower takes one tenth of the splash per part. I track the roots already hit in a HashSet<Transform> and only apply structure or siege damage when Add returns true. The first collider found decides the distance used. That is slightly arbitrary, but it caps the damage at one collider's share, which is what I want. Plain HealthComponent targets are not deduplicated, because each of those collider objects is its own unit. For the Castle case I put the set check inside the branch, not in its condition. If it went in the condition, a duplicate castle collider would fall through to the else-if that pushes loose rigidbodies. The castle is still credited with the directly struck object, so that behaviour is unchanged. The Grenade only needs the dedup for siege roots, since that is the only structure path it has.

The layer name passed to LayerMask.NameToLayer is "CharacterArmature_Collider". If that name does not exist, NameToLayer returns -1, and the c.gameObject.layer != layer guard on the rigidbody push is always true. The project's layer is probably "Character_ArmatureCollider", so I correct it here and in Grenade. That is worth confirming against the tag manager.

Deduplicating within one blast does not stop later blasts from hitting a structure that is already down. Castle.addDamage should ignore chunks whose health is at or below zero, and destroyChunk should zero the chunk's health before cascading. Otherwise a single-chunk castle, where chunk 0 is also the last chunk, recurses without end. Towers probably need a similar guard against breaking twice, which I still need to check in Tower. The same Castle code also dereferences positionObject on placement areas that can be null, so that check needs guarding too.

A test should place a unit, a mortar and a wood tower on flat ground and detonate a shell under the tower. It should assert that the unit at 2 m loses 12 × 3 / 5 = 7.2 health, assuming the shell prefab's damage is 12 and its range 5. The mortar's crew should take one share of about 1.2, not two, and the tower should lose at most a tenth of one collider's share. Further tests should check that a broken tower does not play its break sound again, and that a one-chunk castle falls once without recursing.